In the SolutionFinder code that reads device entries from the registry, the local variable that holds the "ProductLineCode" value is misspelled as produceCode in two places. The name suggests "produce" rather than "product line", so anyone reading or debugging how the productline parameter of the product instance string is built has to stop and work out what the variable means. Please give it a name that matches the registry value and the productline field it feeds. Behaviour must not change.

Two similar loops read values from a registry subkey, rkSub: ProductLineCode, ProductName, ProductNumber, DeviceType and others. Each loop then builds a ProductInstance from a formatted string whose second placeholder is productline. In both loops the ProductLineCode value goes into a local named produceCode. That is a misspelling, and it does not match the sibling locals productName and productNumber, which follow their registry value names. Nothing is broken. The name is just misleading and inconsistent.

I plan to rename the local to productLineCode in both loops. It follows the same pattern as its neighbours, matches the registry value name, and lines up with the productline query key. A shorter form like productCode would still hide that this is a line code, not a product number. Each loop declares its own local, so I rename the declaration and the single use in the string.Format call in each. The format string, the argument order, the "" default passed to GetValue and the ToLowerInvariant call all stay as they are. The resulting instance string stays the same byte for byte.

The variable is local, so nothing outside these methods can refer to it. Still, I should search the file for any other produceCode I might miss, including in comments, and check that the new name does not clash with another local or a member in those methods. No new test is needed for a pure rename. If the project already has tests that check the ProductInstance string for a registry entry, they should pass unchanged. The point worth holding fixed is that the productline segment still carries the raw ProductLineCode value.